When the app exits, Mono aborts the locator listener thread, and the listener reports that abort as an error, printing it and showing a message box to the user. Stopping the listener is a normal shutdown step, so it should end quietly.

Right now the locatorListen loop has a single catch(Exception) that writes "locatorListen: " plus the exception to the console. Going by the test comment, it also brings up a message. An abort is therefore handled like a real failure. The shared-window Closer in the tests already reproduces this: it calls listener.Abort() and waits for the thread to die. For now it has to answer that message, which hides the problem. The cleanest fix is a catch for ThreadAbortException placed before the general one, with an empty body. A stop flag checked inside the loop would not help, because the runtime aborts the thread at exit and our code does not control that. The abort is re-raised when the catch block ends, so the thread still dies.

For the test, the Closer should keep aborting and waiting, then assert that Ui.Opened is empty. That pins down that no message box appears. I also need to reword its comment.